Many client screens and helpers each keep their own copy of the same "send a packet if connected" routine, and some also carry their own byte-writing or byte-reading code. The copies drift apart and clutter each file. Sending should happen through one shared path, so every caller behaves the same when there is no connection.

In this remodel HUD there is a private static Send(NetMsgType, byte[]). It returns early when NetworkManager.Instance is null, and otherwise it calls SendData on PacketHandler.CreatePacket((uint)type, body). Both NET_MSG_REMODEL_TRY and NET_MSG_REMODEL_DECIDE go through it. The quest/NPC talk code and the event dungeon panel have the same private Send word for word. The resurrect, gesture and PvE code inline the null check instead. Chat has its own PutStr, which truncates to 2000 bytes. I plan to point every one of these callers at a single shared RanWire.Send and delete the local copies.

The shared helper has to keep the null-instance early return, or sending while disconnected would throw where it quietly did nothing before. In this file both call sites simply switch to RanWire.Send and the private Send goes away. The TRY guard and the decide body (8-byte guid plus a keep byte) stay exactly as they are. A test should check two things: the bytes sent for TRY and DECIDE are unchanged, and sending with no NetworkManager does not throw.